Modal dialogs opened from the menus, such as the About box, configuration, users, login, report and audit trail, are never disposed once they close. They are left to the finalizer, and under Mono the program then crashes. Each dialog should be disposed as soon as it closes.

Every menu handler creates a form and calls ShowDialog, but keeps no reference to dispose it. A form closed from ShowDialog is hidden, not disposed. It lingers until the finalizer runs. On Mono that can lay the form out again after its fonts are freed, and the process dies. The fix is to declare each of these dialogs with a using declaration so disposal runs when the enclosing block ends. This covers aboutLittleMasterMenuItem_Click, configurationMenuItem_Click, the login, report, user, audit and setup forms. A using declaration keeps the existing lines intact. An explicit try/finally per handler would just add noise.

For this test I keep the LMAboutBox instance seen in the form callback and assert it IsDisposed after Run. That proves the handler really disposes it and does not merely close it. The help-file assertion that follows stays as it is.